When a partial payment splits an order, the split-off order has to start as a fresh order. It should have the original's header data, payments and tip, but none of its records or totals. Today there is no way to build that split order. The payments and tip then have to leave the original so they are not counted twice, and that step is missing too.

The region of OrderService already moves quantities onto a split record by subtracting splitRecord.TotalQuantity from the source record. What it lacks is the order that receives those records. I plan to build the clone by round-tripping the underlying Order from GetOrder() through System.Text.Json with DataExtensions.JsonReadOptions. That gives a deep copy, so nothing stays shared by reference with the original. Copying fields one by one would silently drop any header field added later. On the copy I reset identity: PaperId to 0, a new Guid from GuidService, an empty PaperNo and PaperNoInt 0. Records becomes an empty list, Total and TotalNotOut are fresh, both dates are set to now, and Closed is false. The copy is wrapped in a new ArtOrder with the same PaperGroupItem. The method returns a Task only so it can become async later. Payments and tip are deliberately kept on the clone.

The companion step takes them off the original. It nulls PaperPayments and PaperTerminalTransactions, sets Payed to 0 and Tip to null, then calls ClearInternalCache so no stale computed values survive. Callers probably need to invoke both in order, and that still needs a look. A test should check that the clone has a new Guid and PaperId 0, no records, and the original's payments and tip. It should also check that the original ends with Payed 0 and no tip or payments.